The Tapjoy offer-wall readiness method on Boosts is called TapJoyReadCheck. The name is misspelled and its casing does not match the other Tapjoy members. It should read clearly and consistently, so callers and tests can find it and understand it. The currency-balance handler also keeps a pointless copy of the balance, which should go.

TapJoyReadCheck creates the "Offer Wall" placement and checks IsContentReady, so it is a readiness check, and "Read" is just a typo. The other members already spell it "Tapjoy", for example the TapjoyBalanceCheckFunction coroutine. I'm renaming the method to TapjoyReadyCheck and leaving its body alone. Callers have to change with it. BoostRewardTests.TapjoyPollCreditsTheOfferWallBalanceOnce calls it directly. Any other references, such as UI button bindings or string-based lookups, still need a search, because a serialized event reference would break silently.

In HandleGetCurrencyBalanceResponse, grantedBalance is only a copy of balance and is never changed. I'll drop it and pass balance straight to SpendBalance. Behavior stays the same: a zero or negative balance is still skipped, and a positive one is credited and then spent in the same amount. The existing test already pins down that the balance is credited once and not again on the next poll. It only needs the updated method name.